Our tools pass their owner identifier to every parameter they construct, but they do it inconsistently. The GPX export and import tools use `ToolName`, while others such as Polylines To Polygons and Eliminate Slivers use `ToolId`. Parameters built by different tools are therefore keyed off different tool properties. Whatever the framework derives from that first argument (labels, help keys, stored values) may not line up across tools. I want every tool, starting with the GPX export tool, to tie its parameters to the tool through the same single identifier. Parameter behaviour should be uniform everywhere.

In `ConstructParameters` for the GPX export tool, each parameter gets `ToolName` as its first constructor argument. That covers the input `SourceItemList`, the `OutputFileParameter`, the `EnumValueParameter<GpxObjectType>` for geometry type, the attributes `EnumChoiceParameter<GPXAttributeTypes>`, the keep-additional and zero-date `BooleanParameter`s, and the time-zone `DictionaryParameter`. The second argument is the parameter's own name from `ParameterNames`, so the first argument is probably how the parameter knows which tool owns it.

The problem is that this owner identifier does not come from one place. The GPX import tool also uses `ToolName`, but Polylines To Polygons and Eliminate Slivers pass `ToolId`. If the framework builds resource or help lookups from that first argument, two tools may resolve differently just because of which property they picked. I want a single property, `Name`, to be the owner identifier everywhere. Whether `ToolName` and `ToolId` still hold distinct values on the base class needs a look. If they differ, this is a behavioural fix and not only a tidy-up.

In this file the work is a mechanical substitution. I replace `ToolName` with `Name` in each constructor call and leave everything else in `ConstructParameters` alone. The `CheckOverwrite` and `DefaultExtension` settings stay as they are. So do the dependencies registered through `ParameterHelper.AddDependency`, the change handlers such as `UpdateOutputFile`, `UpdateGeometryType` and `UpdateFieldsParameter`, and the loop that fills the time-zone dictionary from `TimeZoneInfo.GetSystemTimeZones()`. The parameter names themselves do not change. Only the owner argument does.

I could keep `ToolName` here and just move the `ToolId` tools over to it, but that still leaves two candidate properties for anyone writing a new tool to choose between. Standardising on `Name` across every tool, including the ones using `ToolId`, removes the choice. The same edit is needed in the GPX import tool, Polylines To Polygons, Eliminate Slivers and probably every other tool that constructs parameters. I need to search the whole project for remaining `ToolName` or `ToolId` passed as the first parameter argument, not just the files I already know about.

There is one edge case to watch. Any resource keys, help keys or saved settings currently derived from the old identifier could stop resolving if `Name` yields a different string. Eliminate Slivers sets an explicit `HelpKey`, which suggests some lookups do not depend on the owner argument at all. But I should check the label and description resources for the GPX export parameters, such as time zone and zero date, to confirm they still appear after the switch.

A test should construct the parameters for the GPX export tool and assert that each one reports the tool's `Name` as its owner. It should also check that the labels and descriptions resolve to real text, not fallback keys. Ideally the same assertion runs generically over all registered tools, so a future tool passing some other identifier fails immediately.